When the receiving side of a file transfer drops or resets the connection partway through, the sending companion process does not stop cleanly. It keeps the source file open after the connection is gone. That leaves the file locked and the transfer in a half-dead state. The sender should notice that the peer is gone, stop sending, and release the file promptly. It should not report the transfer as done when it was cut off.

The send loop reads a chunk from fs and queues it with Soc.BeginSend from FileReadCallback. It closes fs only when the read reaches the end of the file, and at that point it always calls SendDoneMethod. If the receiver resets the socket, a SocketException is caught and a message box is shown, but fs and Soc are never closed. The file handle therefore stays open for the life of the process. I plan to check Soc.Connected before each send and close fs and Soc when it is false. I also want the SocketException catch to close both, and SendDone to be reported only when the socket is still connected. The progress callback that ends the send also needs a SocketException catch so the error surfaces as a message rather than vanishing into the bare catch.

The test should pin down the observable outcome, not the exception path. I start a listener, launch the sender under mono against it, accept the connection, and close it with a zero linger so a reset is sent rather than a graceful close. I then watch /proc/<pid>/fd through readlink. I wait for the file to appear among the descriptors, then expect it to disappear within a bounded number of polls. The sender is killed in a finally block. This check is Linux-specific, which is probably acceptable given that the tests already run through mono.